The same recursive "walk every child control" helper is copied into several places: the launcher form tests, the input form tests, the update feature and the input form. Each copy can drift from the others. The tree walk should be defined once and shared, so that production code and tests traverse controls the same way.

Program already has a Descendants helper, documented as depth-first, parent before children, yielding lazily. It is private, though. So UpdateFeature and InputForm each carry their own private Descendants, and InputFormTests and this test class each define an All helper. The local copies all recurse with SelectMany and concat each child with its subtree. That should give the same parent-before-children order, though the copies are built differently from Program's foreach version.

I'll make Program.Descendants internal and route every caller through it. In this file, Click and Status call Program.Descendants, and All goes away. I also delete the copies in InputFormTests, UpdateFeature and InputForm. Making it internal still needs a check: the test assembly must already see Program's internals, probably through InternalsVisibleTo, since the tests already construct internal forms. The Single lookups rely on matches being unique and the First lookup relies on order, so the existing tests that click buttons by Text or AccessibleName and read the status box should keep passing unchanged and act as the regression check.